In the palettes form, removing a palette while Monochromatic is checked corrupts the palette that moves into the selection. For example, the Rainbow palette that follows removed greys loses its colours. Selecting a palette should only show it and never rebuild its colours.

The slider's value-changed handler treats every change to trackColorCount as a resize. With a checked Monochromatic box, that resize presumably rebuilds the palette's colours. When the selection moves to a new palette, for instance after btnRemove_Click, the code that shows that palette sets trackColorCount.Value to currentPalette.Count. That raises the handler, which rebuilds the newly selected palette. So the next palette gets overwritten even though the user never moved the slider.

I'll reuse the existing updating field as a guard. The handler returns early when updating is set, and the selection display sets it around the assignment to trackColorCount.Value. Unhooking and rehooking the event would also work, but the guard is smaller. I'm assuming nothing else relies on updating being false at that point. The test should check Monochromatic, remove the second palette, and assert that Rainbow still has its seven colours, including Orange at index 1.